Imported background images in the designer come out looking wrong, because their texture is set up with flat mapping and not as a normal diffuse image. Imported images should render as the diffuse texture of the background style, so they look as they do on disk.

When an image is imported as a background, the code loads the file through lc.ImageCache.CreateFromFile and builds a texture with lc.TextureCache.CreateTexture using TextureMapping.Flat, along with linear mag filtering, repeat wrap and LinearMipMapLinear min filtering. It then puts that texture into a Style whose Diffuse colour is FlexColor.White. A white diffuse only leaves the image's colours as they are if the texture is applied as the diffuse map, and the Flat mapping probably does not do that. So the fix is to pass TextureMapping.DiffuseMapping and keep the filter and wrap settings.

The second import command builds the same texture with the same Flat mapping, so it gets the same fix to keep both paths alike. The style key from image name plus file time is untouched. I still need to check that the renderer treats DiffuseMapping as expected for flat background geometry. A test should check that an imported image's texture carries DiffuseMapping.